In the constellation lobby, two things go wrong with the card row. The last card in the list never gets its star sprite. A card that is still on cooldown also becomes pickable almost at once, instead of after its cooldown has run out. Players should see every card's star, and a cooling-down card should stay locked until its cooldown has actually elapsed. The existing lobby test should cover both.

In `ConstellationScene`, the setup loop sets `select_N` from `m_nCoolDownTime <= 0`. It only writes `starN` when `i < ListCard.Count - 1`, so the final card is always left without a star. Removing that guard and setting the star for every card fixes it. The timer loop is inverted. It unlocks a card when `m_nCoolDownTime >= ctime`, which holds right away for any positive cooldown. The comparison should be `ctime >= m_nCoolDownTime`, so the card unlocks once the elapsed time reaches the stored cooldown. Cards with zero cooldown are already unlocked at setup and are not affected.

The current test sends a single card and checks it with `ListCard.Single()`. That cannot exercise either bug, because a single card is also the last card and has no cooldown. I'll extend the `EnterConstellationLobbySuc` reply to three cards: two with zero cooldown, and a third with sign 6 and a cooldown of 2. The first-card check switches to `ListCard[0]`. The test then reads the FSM from `CSceneBehaviour.Current.DanceEffect[0]` and pins three things. `star3` should be 5, the FSM index that sign 6 maps to. `select_3` should be false right after the lobby opens. It should become true only after waiting with `RunUntil`. Checking false first is what catches the inverted comparison, since the old code would flip it immediately. The rest of the test, which clicks card two, should be unaffected by the extra cards.